The mission result dialog code has sloppy identifier names. The coroutine that plays the new-record music is spelled with a lowercase "new" in the middle, and the local holding the total enemy count has a stray "o" in "numo". This is part of a wider naming cleanup across the game scripts. The names should read correctly, and what the dialog shows and plays should not change.

In MissionResultDialog, when MissionMonitor.isNewBestTime is set, the code marks the time bonus text yellow and starts a coroutine, PlaynewRecordMusic(1.5f). That coroutine waits the given seconds and then finds the GameMusic object's MusicScript. Further down, a local named numoOfAllEnemies sums missionMonitor.numOfEnemies and numOfExtraEnemies. It feeds the "(total/alive)" text for the no-kill bonus. Neither name breaks anything. They are just misspelled, and they stand out next to the other cleanup going in, such as renaming bombForceGO to bombForce in CryoTankScript.

I'm renaming the coroutine to PlayNewRecordMusic and the local to numOfAllEnemies. Both are plain renames. The coroutine is started with a direct method call, not a string name, so the compiler checks the call site and the definition together. Still, I should search the project for any StartCoroutine("PlaynewRecordMusic") string call or SendMessage use that would silently stop working. The local is scoped to one method, so its three uses all change together. Nothing about the timing, the delay value, the text format or the bonus math changes. A quick playthrough to a new best time should still show the yellow text and play the music after the delay. The no-kill text should keep showing the same total and alive counts.